The options library test class contains a wizard test that sets up a whole catalogue and project session on its own. It logs out any current user, starts Zoektocht with a temporary catalogue, and never closes the session, logs back in or deletes the temporary folder. That global state can then leak into other test classes, so results may depend on run order. Remove that test and the imports only it needed. The remaining option-register tests should stay independent of the session setup.

The class has tests that work only on the option register: finding DhOptionSolarPanels and checking that Execute throws LorsaLin.DhException on an empty DhInstanceInOption. The wizard test does much more. If Zoektocht is not yet initialised, it builds a catalogue in a temp folder with Examples.Cymelia.MaakCatalogus. It logs out the Kluis2 user if there is one and calls Zoektocht.Initieer with TestApplicatie01. It then takes the first Bouwobject, creates an instance in the project store, runs WizardTestRun, checks that the count is only one higher (just the part itself), and removes the instance.

Nothing in that test undoes the session, the logout or the temp folder. If the assertion fails, VerwijderInstantie is skipped and the instance stays in the store. The JalviRix test now calls a shared GebouwModelTests.Init() and restores HuidigProject, so setting up the session piecemeal in each class is the pattern I want to get rid of. I will drop the test rather than patch it with teardown code, because proper cleanup of Zoektocht and the user login belongs in shared init code, not in an options-register class. I still need to decide whether the "part without a dwelling adds nothing" case should be covered again on top of that shared setup.

With the test gone, most imports are unused: System, System.IO, System.Linq, CYMELIA, DhDbData, DhDbData.Kluis2, DhObject, DhOptionsLibrary.Helpers, DorviNo and LorsaLin. The remaining test names LorsaLin.DhException in full, so dropping the LorsaLin import is fine. The class keeps DhOptionsLibrary, Installations, Roof and the MSTest namespace. The remaining tests should pass in any order without Zoektocht being initialised.